The test helper that logs an account in always registers the account first. A test that has already registered an account, for example through another helper or an earlier step, cannot log that same account in again. Tests need a way to log in an existing account without registering it a second time.

Right now `LogIn(name)` calls `Register(name)` every time. It then posts the login with `Password(name)` and stores the tokens through `AuthSession.Instance.SetTokens(..., true)`, which is how the account screen keeps a user logged in. Registering the same name twice probably fails or throws, so a test can't log back into an account it already made. One case I expect is an account that `TournamentTests.Create` sets up and a later step needs to sign in to again.

I'll add an optional `register` parameter that defaults to true. Existing callers such as `Server.LogIn("owner")` keep the register-then-login behaviour without any edits. Passing false skips only the register call; the login request and token handling stay exactly the same. A separate method would copy those login lines, and a flag is the smaller change. Tests should confirm both paths still end with a stay-logged-in session.